The GroupMembers business layer still names the shared object reader by the long "Core.Bals.Objects" path, while the neighbouring business classes are being moved to the shorter "Bals.Objects" form. GroupMembers should match them, so the whole layer names the reader the same way and still builds and behaves as before.

GetGroupMembers creates a Core.Bals.Objects with _connectionString and _currentuserID. It then calls GetObjectRecords with the object name "GroupMember", passes the caller's select, where, params, order and row range through, and ends with two empty strings. The problem is the "Core." prefix. That name probably resolves relative to the namespace the class sits in. It could then clash with something else called Core in the project, for example the Cores business class or a nested namespace. I can't prove which clash applies, so I just need the reference to resolve cleanly. Writing Global.Core.Bals.Objects would pin the root namespace name into every file. The plain Bals.Objects form is what Groups, UserTypes, AgentTypes, Cores and the criteria classes are switching to, so I use that here too.

This is only a name change. The constructor arguments and the GetObjectRecords call stay identical, so the returned DataTable should not change. The other business classes need the same edit, and I still need to search the project for any leftover "Core.Bals." references. At minimum the project has to compile, and a test should show GetGroupMembers returning the same rows for the same filters and paging as before.